The game settings store uses the wrong names and lacks some lookups. The rendered area's size is still exposed under a "screen" name, but the menu and other callers read it as the viewport size. There is nowhere to record that the game is running slowly. Settings can only be looked up with a raw integer key. Callers need to read and check settings by their setting type, and the code must build again.

The settings class derives from SerializableDictionary<int, GameSetting>, so every access is keyed by int. The setter near the end already casts with (int)settingType before it indexes base. Readers have to make that same cast themselves, and there is no typed way to ask whether a setting is present. I'll add a get-only indexer taking GameSettingType and a ContainsKey(GameSettingType) overload, both forwarding to base with the cast. These are overloads, so the int-keyed base members stay usable. A lookup for a type that was never stored probably still throws from the underlying dictionary. Callers should therefore check ContainsKey first.

The size method forces the width to 1280 and stores a 16:9 point, width by width * 0.5625, in the static field. I'm renaming that field from screenSize to viewportSize. It describes the drawing area, not the physical screen, and the main menu already builds its asteroid bounds from GameProgress.viewportSize. Every other reference to screenSize must be updated too, which still needs a project-wide search. I'm also adding a static isRunningSlowly flag that defaults to false. A test should check that the size method leaves viewportSize at 1280x720. It should also check that the typed indexer and ContainsKey agree with the int-keyed base calls for the same setting.